When a player asks to host an online or tournament game before the NAT check has finished, the request is retried every frame after the check settles. This starts the quick server repeatedly instead of once. The deferred hosting request should run exactly once when the NAT status becomes known.

In both GameServer and TournamentServer, Update looks at whether NatStatus is still Undetermined. If it is not, and readyToBeServer is set, Update calls IsReadyToBeServer. Nothing clears that flag along this path. So every frame after the NAT result arrives calls it again, and the log probably fills with repeated CREATEQUICKSERVER attempts. The GameServer comment even describes this per-frame retry as intended. I could try to make IsReadyToBeServer itself guard against a second start. The simpler and more local fix is to clear readyToBeServer just before the deferred call in each Update, so the request is consumed once it runs. I should still check whether IsReadyToBeServer sets the flag again when NatStatus is still unknown, because that is what defers the request in the first place.

The test loads both scenes. It forces NatStatus to Undetermined, sends IsReadyToBeServer, and asserts we are not yet a server. It then runs half a second and asserts Network.isServer. It also asserts the log holds exactly one CREATEQUICKSERVER line, so the single run is pinned down, and it closes the server between scenes.